The complex-number input parser for a text box splits the text on commas into a local named `str_`. The name is cryptic, with a trailing underscore and no hint of meaning. It should get a descriptive name so the parsing loop is easier to read. Behavior must stay exactly the same.

The method reads `tBox.Text`, splits it on ',', and rejects input with more than two parts through `ErrorMessage(tBox, "不正な文字列です。")`. It then parses each part with `double.TryParse` into `vv`, leaving the imaginary slot at 0 when there is no comma, and builds a `Complex`. The only problem is the local `str_`. The name is unclear, and it reads as a single string although it holds the pieces of the split. I'll rename it to `parts` everywhere it appears: the declaration, the length check, the loop bound and the indexed `TryParse`.

This is a pure rename, so the control flow, messages and the `vv` handling stay as they are. I'd leave `vv` alone to keep the edit narrow. The name `parts` must not clash with another local in this scope, which the compiler will catch. Existing tests should still pass unchanged. They should cover "1", "1,2", "1," (rejected), ",2" (rejected) and "1,2,3" (rejected).